The form-load and form-closing event handlers in GkdlForm, GKByqForm and GKxlForm carry names from other forms, such as GxForm_Load and ByqForm_FormClosing. That makes the handlers confusing to find and maintain. Each form's handlers should be named after the form they belong to.

Right now GkdlForm's designer code wires FormClosing and Load to GxForm_FormClosing and GxForm_Load. GKByqForm and GKxlForm both wire to ByqForm_FormClosing and ByqForm_Load. The handlers probably kept these names when the forms were copied from one another. The code behind is fine: closing calls Program.mainForm.DeleteTab(this), and loading calls UpdateCSHData and LoadDBGridData. The only problem is that the names point at the wrong form. That makes searching and reading misleading, especially with two forms sharing identical ByqForm_* names.

I will rename each handler after its own form, for example GkdlForm_Load and GKxlForm_FormClosing. Every rename has to be made in two places at once: the designer wiring and the method declaration in the code-behind. If I change only one side, the form will fail to compile. I'm not changing the handler bodies or the subscription pattern, so behaviour stays the same. To check, the project should build cleanly. After that, opening and closing each form should still load its data and remove its tab.